The on-screen stick script is hard to read and has dead code in it. The border-width fields have cryptic names (one carries a trailing comment saying it means the border width). onTouchDown builds a Rect that nothing uses. onTouchMove fetches the border's rect and never uses it. It also computes a direction from world positions and then overwrites it right away with a normalized local-space value. Please clean this up so the fields say what they are and the unused work is gone. Stick behaviour, clamping and the force sent to the player must stay exactly the same.

Right now Awake reads borderT.sizeDelta.x into bsx, halves it into hbsx, and forces the border square. onTouchMove places the stick at the pointer and clamps its localPosition to plus or minus hbsx on each axis. It then reads the stick's world position back and sets dir to that minus restPos. The next statement throws that away and assigns dir the local position divided by half of borderT.sizeDelta.x. So the world-space subtraction is dead. So are the Rect r3 in onTouchDown and the Rect r from borderT.rect in onTouchMove. None of them feeds anything.

This is a readability cleanup. I'll rename bsx to borderWidth and hbsx to halfBorderWidth, which lets the trailing comment go. I'll drop the two unused Rects and the overwritten world-space dir, and declare dir once as the local-space ratio. Its comment also changes, because "replaces the earlier difference" no longer means anything. I'm keeping the divisor as borderT.sizeDelta.x / 2 and not switching it to halfBorderWidth. Awake sets sizeDelta to borderWidth on both axes, so the two are probably equal. But if anything resizes the border at runtime they could differ, and I want no behaviour change here. The print and the externalForce assignment stay as they are.

Both fields are private, so the renames probably stay inside this class. A quick search of the project for bsx and hbsx should confirm that. For a check, the clamp bounds and the force value should match before and after. At full deflection on one axis the value is 1. A corner drag still reaches about 1.41 in magnitude, since the clamp is square, and that is deliberately left alone. The touch-down reset of stickT to zero is also unchanged.